The test suite repeats the same setup code in many places. Several test files each build their own temporary folders with Path.GetTempPath plus a GUID. They call SetBitmapAndTrace with the same photo, white background, 2 mm per pixel scale, outline and point. They each define a private recursive control walker and do XmlSerializer round trips inline. In this label test file the XML round trip, the temp folder, the dark-pixel count and the slab tracing are all written out by hand. I want every test to use one shared way of doing each of these, so a change to the fixture only needs to be made once.

Today the canvas round-trip test builds an XmlSerializer for Canvas, serializes to a StringWriter and deserializes from a StringReader. The label rendering check counts dark pixels with a nested Enumerable.Range over x from 60 for 140 columns and y from 0 for 50 rows, keeping pixels whose red channel is below 100. The SVG template test makes its folder from the temp path and a GUID. The label form test traces the slab with the full SetBitmapAndTrace argument list. Other test files carry the same patterns, and the slab import tests even have their own NewFolder and All helpers. That is why changing the fixture, say its scale or its outline, means editing many files.

Shared helpers already exist or are being made internal elsewhere. DatabaseSlabTests gains Trace(slab, photo = null), which wraps the standard SetBitmapAndTrace call. ProgramRunner.NewFolder becomes the single temp-folder maker. AttributedGeometryTests.XmlRoundTrip probably does the serializer dance and hands back the text through an out parameter, which I discard here. A Dark(bitmap, rectangle) helper needs to count the same region: Rectangle(60, 0, 140, 50) has to mean x from 60 for 140 columns and y from 0 for 50 rows, with the same R < 100 test. Otherwise the "dark > 50" assertion quietly changes what it checks.

One thing needs checking. The SVG test still calls Directory.CreateDirectory on a Labels subfolder, which works whether or not the parent exists. CreateDirectory also makes missing parents, so the Labels call is fine even if ProgramRunner.NewFolder did not create the folder. I only need to confirm that NewFolder returns a fresh, unique path each time. The tests themselves should keep their current assertions unchanged. They should still pass exactly as before, and that is the check that the helpers behave the same as the inline code they replace.